The production-order query code in this data-access module wraps many calls in explicit casts to types they already return. The generic table query is cast back to the very table type it was asked for, and typed object lists are indexed and then cast to their own row type. The casts add noise, make long lines harder to read, and suggest that these calls return something looser than they do. I want these redundant casts gone, with the query results, exceptions and null returns staying exactly as they are now.

Right now the query methods here, such as ProdOrderOperationSuppliersQuery, ProdOrderOperationSupplierQuery and ProdOrderOperationsQuery, plus the production-order line queries, all follow one pattern. They call tx.QueryDataTable<T>(filter, orderBy) and immediately cast the result to T. They then load a typed ObjectList from the table, and where a single row is expected they index [0] and cast it to the matching ObjectRow type. The loop that fills productionOrdersDictionary also copies each productionOrder into a local through an explicit cast to ProductionOrdersObjectRow before reading AbsoluteEntrySBO.

Nothing is broken functionally. The issue is that these casts look like identity conversions. A generic method parameterised on the table type very probably returns that type, and the typed lists like ProductionOrders_LinesObjectList and ProductionOrderOperationSuppliersObjectList probably expose a strongly typed indexer. If both hold, every cast is a no-op that only lengthens lines and hints, wrongly, that the call returns some base DataTable or object. Before I touch anything, I still need to check the signature of QueryDataTable<T> on both BxIDALTransaction and BxIADONETTransaction, the indexers on the ObjectList classes, and the declared element type of productionOrders. If any of these really returns a base type, taking the cast away will not change behaviour quietly. It will just fail to compile, and for that call site I keep the cast.

I am choosing plain removal over other options the code might suggest. One option is switching the declarations to var. Another is adding typed wrapper helpers per table. Both would change more than needed. The explicit declared types on the left stay as they are, so readers still see the table and row types. The one table declaration that already uses var, the table in ProdOrderOperationSupplierQuery, stays var. In the dictionary loop, the intermediate prOrder local only existed to hold the cast value, so it goes too, and the loop passes productionOrder straight to productionOrdersDictionary.Add with its AbsoluteEntrySBO as the key. That only works if the foreach element type is already ProductionOrdersObjectRow. If productionOrders is a typed list, that should be true.

The edge-case logic stays the same. The single-row lookups still throw when the count is above one, using L.MoreThanOneProductionOrderLineFoundByFilterFormat or L.MoreThanOneSupplierFoundByFilterFormat with the filter. They still return the element at index 0 when the count equals one, and null otherwise. When the line query finds one line, it still fetches the parent production order by DocEntryColumn and copies ItemNoSBO and DocumentNumberSBO onto the line. The supplier table still starts as an empty BusinessPartnersDataTable and is only replaced when supplierCodes.Count is greater than zero. ClearDisposeNullDataTable is still called on the query tables where it already was.

No other files should need edits, because only local expressions change and no signatures do. The one thing to recheck is whether any of these casts was secretly a user-defined conversion operator. That seems unlikely for generated DataTable and object-row types, but it is worth a glance at the ObjectRow definitions.

Since this is a no-op refactor, the compiler is the main check: a clean build shows every removed cast was redundant. Beyond that, the existing tests of these queries should still pass with no changes. The cases worth covering are a filter matching zero rows returning null, one row returning a populated row with its transient fields (MainProductCodeTrans, DocNumberTrans) filled, and more than one row throwing with the filter in the message. The bulk lines query should still fill the dictionary keyed by AbsoluteEntrySBO.